The channel list's tests check only the first screen: that the category names and the channels from the table appear. Nothing verifies that moving down from "All" to the favourites category replaces the list with only the favourite channels. Nothing verifies that the Edit button still launches the channel manager once the screen has turned to the portrait layout. Handlers that the view model's category events pick up during one run may also still be attached in the next run. I want the tests to cover both behaviours, and each run should leave nothing attached behind it.

The first test runs a table with three channels, 201=7-1, 202=9 marked as a favourite, and 203=11-2. It takes one screen, presses Down and Return, and asserts that service 202 is tuned. The screen is only checked for the category labels and one channel text, so a category switch that never refilled the list would still pass. I want the test to go into the category column with Left, press Down to reach Favourites, and take a screen there. Then Up, Right and Down bring it back to the second channel of All, and Return still tunes 202. I split the output on "Window title=" so each capture can be asserted on its own. The first capture should hold the category labels and "11-2". The second should hold "9" and neither "7-1" nor "11-2". The count from Screens changes from 1 to 2 with this input.

Moving focus between categories probably goes through CategoryViewModel's CategoryFocused and CategorySelected events. Each Run is a fresh program on the same test host, so a handler subscribed in one run can still fire in the next and refill a list from a layout that is already gone. In the finally block I already restore the error writer, clear the default layer and call TestInput.Ended. I also drop the handlers on those two events there, with the same kind of cleanup the test input helper offers for assembly-wide state. I prefer this to resetting state at the start of each test because the finally block runs even when an assertion fails.

The second test queues steps. It focuses the Edit button, checks that the focus comes back to the first item, and sets rotation_state to 2, which gives the VerticalChannelListLayout. At the moment it asserts that a channel-manager launch happened somewhere in the output, that the vertical layout's name and "SID_CABLE_KR_DTV" appear, and that LoadCategories begins twice. That launch is the one from the landscape layout, so the portrait Edit button is never pressed. I add a step that focuses the vertical layout's EditButton and add "*" and Return after the portrait screen. Those two inputs give the step its turn and then press the button. The test then needs exactly two launch requests to org.tizen.channel-manager.

For the portrait screen I take the text from the first occurrence of "VerticalChannelListLayout" onward. That keeps "SID_CABLE_KR_DTV" and "TV_SID_EDIT_CHANNELS" from being matched by the landscape dump that comes earlier. The existing check that LoadCategories begins twice stays as it is, and so does the check that the back run has no screens.

One edge case is the lookup in the new step. It calls Single() on VerticalChannelListLayout when the step runs, so the rotation must have rebuilt the layer before that step is dequeued. The resize input comes before it, so this should hold. If it does not, the test fails loudly instead of passing by accident.